When a storage scan fails, the user sees an error message box, but the storage list stays disabled afterwards. The process is also never reported as ended. Also, a result list assigned from outside does not keep AnyDataFound up to date. After a failed scan, the list should become usable again and the process should be reported finished. AnyDataFound should follow whatever result list is currently set.

At present, the completion handler shows a message box when pE.Result is an Exception and then returns. It raises no ScanDataCompleted and never calls Model.ReportProcessEnded. StorageListVM listeners only call SetEnabled(true) when ScanDataCompleted arrives, so they stay disabled after any failure. I want the error branch to raise ScanDataCompleted with a null result, and then call ReportProcessEnded if Model is non-null. That reuses the existing re-enable path instead of adding a separate failure event. Listeners probably need checking to confirm they tolerate a null result. The comment in the listener file should also say that failures now raise the event.

The Result setter has a related gap. The getter wires ItemCountChanged on the list it lazily creates, but the setter only assigns the new list. So AnyDataFound follows a list that may have been replaced. In the setter I will unhook the handler from the old list, hook it onto the new one (null-checked both times), and call ResultCountChangedHandler once so the flag reflects the new count right away. Tests should check that a failing scan re-enables the list and reports the process ended. They should also check that assigning a list updates AnyDataFound, and that count changes on the replaced list no longer affect it.